Group IDs handed out when a new signal group is created can collide with IDs already in use. This happens once groups have been removed and the remaining IDs are sparse. Two groups that share an ID get confused downstream, so every new group needs an ID distinct from all existing ones. Separately, filtering for signals 342/343 and 340/341 crashes when the group's local filter list has no entry for filter 144 or 231. In that case the duration check should just be skipped and the signal allowed through.

In three places the code computes a new group ID by walking the keys of _groupNameIDMap. It starts groupID at 0 and increments it by one whenever an existing ID is greater than or equal to the running value. The existing comment already admits the flaw. With IDs {0,5} the result is 2, and with a different order or gaps the result can land on an ID that is already taken. The count only equals "max plus one" when the IDs are dense and happen to come in ascending order. The fix is to set groupID to the existing ID plus one whenever that ID is at least the running value. That makes the result one above the largest ID no matter what order the hashtable returns its keys in. I'd rather keep the existing loop shape than add a separate max helper, so the three copies stay parallel and easy to compare. All three sites have to change together, or the inconsistency just moves. The comment at the first site has to be rewritten too. With an empty map the result stays 0.

In the signal filter, _localFilterList is indexed by "144" or "231" and the result is cast to LocalFilter, then LF.Para is read. If the key is missing, the lookup probably returns null, and reading Para would throw. That is likely because, as the comment says, these filters never arrive as ordinary entries and exist only locally. Adding a null guard means a missing filter skips the duration check rather than dropping or crashing. The comment should say this.

Tests should cover a few cases. With existing IDs {0,5} the new ID should be 6, and it should still be 6 whatever order the keys are enumerated in. After a removal, creating a group should not reuse a live ID. Signals 342 and 340 should pass through when filters 144 and 231 are absent, and should still be dropped when the stored Para is at least the signal value.